When a user adds a new contract text of a number type and types something that is not a number, such as "abc", the record is saved anyway and the bad entry is silently thrown away. It should be refused with the usual "must be a valid number" message, and nothing should be stored, just as editing an existing number field already refuses it.

When a new decimal field is built in DataNode, the value goes through Decimal.TryParse. If parsing fails, the code calls decField.SetValue(Nothing), so the text is replaced by an empty value. The record's number rules then see a blank field rather than bad input. The save goes through and the user's typing is lost without a word. An existing decimal field probably keeps the raw text, and that is why editing one is refused. I could add a separate validation check at the point where the value is parsed, but that would duplicate the rules the record already applies. I prefer to pass the unparsed value to SetValue unchanged, so the existing rules produce their normal error. Blank input should still take the earlier branches, though I want to confirm how empty strings are handled there.

For the test, I extend the contract job test so that it adds a second text type with entry mode 'N' and links it to contract type 1. It selects that type on a new contract text row and posts "abc" to numeric_value_2. The test asserts that the response contains "must be a valid number" and that no cm_contract_text row with text_type_id 2 exists for contract 5.